The Read methods for OfferPackTriggerMsg, OfferPackTriggerParamMsg, OptionalIntegerMsg, OptionalStringMsg and PackElementMsg create the message lazily in many places. Each of those spots takes three lines: a throwaway object-typed local, a NoteObject call and a cast back to the message type. One spot even names its local differently. The same pattern appears in the other serializer files. That makes the readers noisy and hard to compare and review. I want every lazy creation to be a single, uniform statement, with deserialization behaving exactly as it does today.

Today, each Read method in this file checks whether obj is null when a field arrives, in the default branch for unknown fields, and once more after the loop. Every one of those null checks declares a local of type object, usually called subItem and called obj1 in PackElementMsg's field 3 case. It assigns a freshly boxed-as-object new message to that local inside the NoteObject call, then casts the local back to the concrete message type and stores it in obj. The result is correct, but the round trip through object and the explicit cast do nothing useful. With over twenty copies, one odd name is easy to miss.

Nothing is broken here; the need is readability and consistency. NoteObject already accepts the object as its first argument, so a concrete message reference converts to it implicitly. That lets me write the assignment to obj directly as the argument: NoteObject(obj = new ...Msg(), reader). The assignment expression yields the new instance typed as the message, and the implicit upcast hands it to NoteObject. No temporary and no cast are needed.

The code itself suggests another shape: declare a local of the concrete type, call NoteObject with it, then assign it to the instance. Some of the other serializer files use exactly that today. It drops the cast but still costs three lines per site and a local whose only job is to be copied. A shared helper that creates and notes the object would also work. But it would add a new member for a one-line operation, and each call site would still need the type spelled out, so I prefer the inline assignment. I'll apply the same form to the PackMsg, ParametrizedTranslationMsg, InAppPurchasePackMsg and GameModelCoreMsg readers and the remaining files, so all serializers read alike, whatever their parameter names are (a, instance, obj).

The one semantic detail to think through is ordering. Before, obj was set only after NoteObject returned. Now it is set while the argument is evaluated, before NoteObject runs. If NoteObject throws, obj already holds the new instance. But obj is local to the Read method and the exception leaves the method, so the caller can't tell the difference. The object NoteObject receives is the same instance as before, so any reference tracking keyed on it should see no change. The null checks, the AppendExtensionData calls, the list reuse for parameters and packParameters, and the final "return a non-null instance for an empty message" guard all stay as they are.

Each method's obj local has the concrete message type, so the assignment compiles without a cast. I still need to confirm this in every file I touch. In the GameModelCoreMsg reader, the comment explaining why NoteObject runs before nested elements should stay, sitting directly above the combined statement.

Tests should show the change is invisible. Reading each affected message with a null starting instance should return a populated object. Reading into an existing instance should still fill that same object and append to its existing lists. An empty payload should still yield a non-null instance with its presence flags false. Unknown fields should still round-trip through extension data. A test with reference tracking enabled, where a nested item refers back to its parent, would pin down that NoteObject still gets the instance before its children are read.